The headless scene builder that tests use to stand up game scenes still leaves many of them wrong for real test runs. Several scenes lack the right list sizes and start-hidden objects. Lists such as shop stock or gamble buttons land on the component's own object instead of under their container. Floor menus don't own their rows. Bottom-bar buttons do nothing. There is no Canvas. Tests for the shop, craft, fight help, campaign and other scenes need these scenes to look and behave like the real ones so they can drive and inspect them.

Today the builder fills each serialized field of a scene's components by reading a hint string for "Type.field" or "@Class". It then makes objects under c.gameObject. Every made object, whether a single field or a list of N entries, is parented to the component that owns the field. The hints already cover counts, component classes, inactive, prefab, name=, children=, values= and none. The table is thin, though, with no entries for most scenes. Each scene also gets a Main Camera and an EventSystem but no Canvas.

The tests I want to write need several things the builder can't express. ShopMain.itemsInShop must sit under itemToSellContainer, and the gamble buttons under gamblingContainer. HelpWindowButton.previousButton must be under paginatorContainer. ItemObject's number labels must sit in their number containers, and RouletteResultModal.goldText under goldContainer. The game code probably toggles or searches those containers, so parenting to the owner breaks it. I'll add an "in=field" word. It looks up that earlier field on the same component and uses its GameObject, or the Component's gameObject, as the parent. If the word is absent, the parent falls back to c.gameObject. The word only works when the named field is filled before the one that uses it. That is why the doc comment says "earlier". If the holder is null, the null-coalescing also falls back to the component's own object.

The floor menus in InfiniteDungeonMain and ManorMain are different. The menu is a single object and the floor-level list is made separately, but the menu code probably walks its children as selectable rows. An "adopt=listField" word fixes this. After the single field is made, every Component in that list is reparented under it with SetParent(…, false). The list has to be filled by then, so the list hint must come before the menu field, as it does in field order here. I'm choosing reparenting after the fact over "in=" on the list. The menu is itself a made object, and adopt reads more clearly from the container's side.

Bottom-bar buttons need a working OnClick for campaign tests to move to the workshop or shop. A "click=Class.Method:arg" word makes Make find the static method that takes one string. It then adds a listener on the Button that invokes it with the argument. This assumes the made object carries a Button and that SceneTransition.LoadScene(string) exists. Both still need a check, since a missing Button throws at build time and a missing method throws when the button is clicked.

The rest is hint data. It sets list sizes for bottom bar, face lists, flags and paths, roulette buttons, skins, equipment and monster slots, and roulette bet values. It marks the fight menus, end-of-game container, shop stock and modals, and the FriendsMain history row as starting inactive. It marks flagPrefab as a prefab and leaves itemBeingDragged empty. FightMain.helpWindow gets one HelpWindowButton child, and HelpWindowButton.blur takes HelpBlur. I'll also add a Canvas object, since UI code probably looks one up.

Tests should pin the shop opening with stock under its container. The first two entries are buy items and the gamble prices and interactability should be right. The fight help window should open on first fight, with previousButton not interactable and the blur color set, and close on Next. Craft recipes should be counted and tinted.